When a monitor agent runs under Mono, its source-information files land in the wrong folder. These are the README files describing the API endpoint and key. They should always be written beside the program itself, whatever the host or working directory, so that operators can find them.

WriteSourceInformation currently takes its folder from the directory of Process.GetCurrentProcess().MainModule.FileName. It does this deliberately, because a service's working directory can differ from where the program lives. On .NET Framework the main module is the agent's executable, so that works. Under Mono the main module is the runtime binary, so the path points at Mono's installation folder. The README output goes there, or the write fails if that folder is not writable.

AppDomain.CurrentDomain.BaseDirectory gives the program's folder on both runtimes. It still ignores the working directory, so the service case is covered. The comment should say why the process-module approach is avoided. The path is handed to SourceInformationHelper.GenerateModel unchanged. BaseDirectory usually carries a trailing separator, so it's probably worth checking how GenerateModel joins file names onto it. A test should confirm the README files appear beside the assembly when the current directory is elsewhere.